Importing clients from a file fails or loses the postal code: the row builder reads a "Kod pocztowy" column that the source query does not return, so the import breaks or skips that value. Postal codes should load correctly into the client table.

The loop over the source rows builds each client row positionally with OstValue calls. For the postal code it indexes r["Kod pocztowy"]. The column the query actually returns is probably named "Kod". If so, looking up a missing column on a DataRow throws, which would abort the whole import on the first record. The neighbouring fields ("Miasto", "Stano", "Firma", "Notatki") are read by their real names, so only this one lookup is out of step.

The fix is to index by "Kod" and leave the position and the 50-character truncation unchanged. That keeps the order that the comment above Rows.Add requires. I could rename the column in the query instead, but that touches more and may affect other readers of the same query. I still need to check that the query really returns "Kod". A test should import a sample file and confirm that the postal code lands in the right column, including an empty value.